Removing duplicate rows gets slow on large tables, because every row pays the cost of looking up its key fields by name again. The pass should run faster while treating exactly the same rows as duplicates as it does today, including rows whose key values are null.

Inside the per-row loop, each key position in pkFieldIndexes is mapped to a field through editableFields.ElementAt and then resolved by name with FindField, once on row and once on previousRow. That is correct, because the key positions count editable fields only while GetOriginalValue expects the index among all fields. But the mapping repeats for every key field of every row, and ElementAt on a general enumerable may walk the sequence each time. The answer never changes between rows, so I resolve it once before the loop. I build a list of all-field indexes with buffer.FindField and compare values by index inside the loop. The rows should probably share the buffer's field layout, which I still need to confirm.

Keeping the mapping step matters. Passing pkFieldIndexes straight to GetOriginalValue would read the wrong columns whenever a non-editable field comes before a key field. A missing name gives the same FindField result as before, so that behaviour does not change. A test should use a table with a non-editable field ahead of the key fields, and check that duplicates, including rows with null keys, are still detected and removed.